The GUI code refers to fonts and enum members under a mix of names and casing styles. Font types include names such as AmbientHeavy, HEADER, INFO_DETAIL, CONTENTFONT_LARGE and HUGE, and the udef type uses an all-caps INVALID next to Person and Contact. The font names overlap in meaning and make it hard to tell which size a widget gets. I want fonts chosen from a small, clearly named set of sizes (Small, Normal, Medium, Large), enum members in consistent PascalCase, and every screen, including the person/contact udef field screen, built against the cleaned-up names.

In this screen, the udef type is tracked in udefTypeForLastClickedListItem. setMDOWidget resets it to UDefType.INVALID. The LabelledText click handler starts with INVALID, sets it to Person when the owning page is _personFieldPage or to Contact for the contact page, leaves it INVALID on any other page, and only acts when the value is not INVALID. The list-screen callback falls back to INVALID when the MDOListScreen has no UserDefinedFieldInfo. The edit task menu element gets its font from FontType.AmbientHeavy. Once the enum members are renamed to PascalCase and the font set shrinks to a few sizes, none of these references compile.

The fix here is mechanical. Every INVALID becomes UDefType.Invalid, which keeps the sentinel role unchanged: it is the reset value, the "not on a udef page" marker and the fallback when no field info exists. Adding a compatibility alias for the old name would keep both spellings around, and the point is a single consistent name. For the font, AmbientHeavy has no exact counterpart in the reduced set. The edit element is a footer task-menu label, and other screens map header-style fonts to Large, so I pick FontType.Large. The edit label may look slightly different, and that is worth a visual check on a device.

Other files need the same treatment: header, three-liner and progress widgets, and the mail screen, which probably moves from UDefType.eMail to Document. Any remaining use of the old names anywhere should fail the build, so a full compile is the main guard. A test should confirm that clicking a udef LabelledText on a page other than the person or contact page still leaves the type Invalid and is treated as handled. It should also confirm that choosing a list item without UserDefinedFieldInfo records Invalid.